The duck acting component carries a `mode` value that setPlay copies onto the rig but that nothing appears to read. Its summary also claims showWing and showHurtEye choose the wing and hurt-eye sprites, which the component itself does not do. The dead value should go, and the summary should say what the component actually does, so it stops misleading readers.

Today DuckSpriteAnimationControl holds a public `mode` int next to acting, showWing and showHurtEye. When setPlay runs, it returns early if the rig has already played. Otherwise it marks the rig as played, sets its acting, copies `mode` onto ctrl, and plays the state named after the acting when there is an Animator. Nothing here acts on `mode`. As far as I can tell nothing else does either, though that still needs a project-wide search for readers and for inspector or prefab values that set it.

The simplest fix is to drop the field and the copy rather than give `mode` a meaning it never had. If the value reaching setPlay arrives as a parameter, its callers need a look as well. The summary also overstates things: the class only stores showWing and showHurtEye and never picks sprites, so I'll describe them as flags its callers set. A test should pin down that setPlay still sets acting, plays once and ignores a second call.